The month list from getMonthYearDetails returns month names padded with trailing spaces, such as "May" followed by blanks. This breaks display and any comparison against plain month names. Each month name should come back trimmed, with no change to the month numbers or years.

getMonthYearDetails builds one row per month with generate_series, running from make_date(:sy, 1, 1) to make_date(:ey, 12, 1). It takes the name from to_char(m, 'Month'). In PostgreSQL, that pattern blank-pads the name to a fixed width of nine characters, the length of "September". So every shorter name carries trailing spaces into the DataTable and then into the zip file. The month and year columns come from extract and are not affected.

I could wrap the call in trim() or strip the spaces in C# after GetDataTable. The fill-mode prefix, FMMonth, is the direct fix: it stops the padding inside the same to_char call and keeps the capitalised form that 'Month' gives. September already fills the width, so it does not change. Callers that trim the value themselves probably still work, but any that match padded strings need a look. A test should check that May comes back as exactly "May" and September as exactly "September", and that the month and year values stay the same.